The value classes store their payload in a field with a terse, underscore-prefixed name that reads poorly and no longer matches how the rest of the codebase refers to it. The field should have a clear, descriptive name used the same way everywhere, with no change in behaviour.

OptionsValue and StringMapValue both read and write the inherited `_val` field. The property setters assign it and set `isSet`. The default constructors assign it without marking it set: OptionsValue gets `EOptions.None` and StringMapValue gets null. `ToString` and the getters cast it back to `EOptions` or `Dictionary<int, string>`. The field is being renamed to `rawValue` in its declaring base, and the new Format helpers on the number and bool boxes already read `rawValue`. So these subclasses stop compiling unless every access follows. A compatibility alias would keep two names for one slot, so I do a straight rename of each access and leave the logic alone.

Other subclasses and helpers that still mention `_val` probably need the same sweep, so I'll search the whole project for it. A test should pin down that behaviour is unchanged. A default OptionsValue reports None and is not set, while assigning through the property marks it set. A default StringMapValue returns null Entries. `ToString` still gives the enum name.